A delivery can currently only be split by moving part weights onto another delivery whose delivery note number (LsNr) is already known. Two common corrections are missing. Moving some of a delivery's weight to a different member means first creating an empty delivery for that member by hand. Downgrading some of the grapes to quality WEI means editing parts manually. Both cases should be handled directly: give a weight per part and either a member, or the depreciation. Everything else about the delivery and its parts should stay intact.

Today `SplitAsync(lsnr, year, did, weights)` takes the source delivery by year and DId, looks up the target by its LsNr, and moves the given weights onto it. If the target is not new and has a different LsNr, it ends by deleting the source row. That covers only the case where the user already knows the target note. I am renaming it `SplitDeliveryToLsNr` and ordering the parameters as year, did, weights, then the target. That way the member variant reads the same way. Every caller of the old name and argument order still needs a look and an update.

For splitting to a member, I do not want a second copy of the split logic. So `SplitDeliveryToMember` first creates an empty delivery for the member with the source's DateString, TimeString and ZwstId. It gets a fresh DId from `NextDId`, and a LNr from `NextLNr` for that date and branch, with the LsNr from `Utils.GenerateLsNr`. It saves that delivery in its own context, then hands the generated LsNr to `SplitDeliveryToLsNr`. The existing code then does the moving, and it also decides whether the source row is deleted.

Depreciation is different: the weight stays in the same delivery, so routing it through the split would be wrong. `DepreciateDelivery` loads the parts with their modifiers and pairs them with the weights by position. A weight of zero or less is skipped. A weight at or above the part's weight changes that part's QualId to WEI. Anything smaller reduces the part and adds a cloned part carrying the given weight as WEI. The clone copies all current values and gets a new DPNr. I fetch `NextDPNr` once and count up locally, because nothing is saved until the end. Copying the modifiers matters so the split-off weight keeps the same surcharges. Since `Zip` stops at the shorter sequence, surplus weights or parts are simply ignored. Pairing by position assumes the loaded parts come in part order, which probably means DPNr order; that still needs checking.

Tests should pin down several things. A whole-part weight only changes QualId and adds no part. A partial weight leaves the remainder on the original part and creates one WEI part with the next free DPNr and the same modifiers. Zero weights leave parts untouched. Several partial splits in one call get distinct DPNrs. For the member split, the new delivery must carry the member's MgNr, the source's date, time and branch, and a LsNr matching its new LNr, and it must hold the moved weights afterwards.